A project whose plant has a heat-pump chiller but no boiler cannot be written to the model once any air-system coil takes hot water. If a packaged unit's heating is set to hot water and the only heat source is the heat-pump chiller, model generation fails on the missing boiler and nothing is produced. Such a plant should write normally. The heat-pump chiller's heating half should appear on the hot-water loop with no supplementary boiler, and no boiler element should appear. All-electric designs like this are common, so they need to work.

The hot-water loop is built when the plant has a boiler or a heat-pump chiller, but the code in that branch assumes a boiler is there. It computes the flow for `DeltaT` from `plant.BoilerSystem.Boiler.Output()` times the pump multiplier. It checks `Boiler.Type` against `BoilerType.HeatPump` to choose between AWHPs and boilers, and it writes boilers in the fallback. Later, when `MechanicalScope & hasHPChiller` holds and `hwFluidSys` exists, it passes `hwFluidSys.Blr[0].Name` to `HeatPumpsH` as the supplementary boiler. When only `hasHPChiller` made the condition true, `Boiler` is null, and the code fails at the first of these places. Even with that fixed, `Blr` would be missing at the last one.

I guard each use with the existing `hasBlr` flag, not by restructuring the branch. The flow becomes `(Boiler?.Output() ?? 0)` times the multiplier, so the loop still gets a `DeltaT`. The heat-pump type check and the plain-boiler fallback both require `hasBlr`, so a boiler-less plant writes neither AWHPs nor boilers from this branch. `HeatPumpsH` gets null for the boiler name when there is no boiler. I still need to check that `HeatPumpsH` handles a null name, probably by leaving out the supplementary-heat reference, and that `Pump.DeltaT(0)` gives a sensible value and not a divide-by-zero. The setpoint floor code still reads boiler data just after the flow line. That code needs a look too, in case it also dereferences `Boiler`.

The test should extend the existing heat-pump-chiller case. It switches the packaged unit's heating to `HeatingType.HotWater`, regenerates the model, and asserts that an `HtPump` element carries `HtgCapRtd` and that no `Blr` element is written. The test name should say the chiller works without a boiler, not that it serves only chilled-water coils.